The guild boss screen has a rules button, and nothing checks that pressing it shows the rules text. Other activity screens (guard, wild boss, luandou, king war, Shen Mo Dian, guild battle) are getting the same coverage. The guild boss test should open the rules and confirm that the guild-activity requirement text appears. That way a broken rules view on this screen gets noticed.

The guild boss test opens the view, takes a dump, and clicks into item0's enter button. It then clicks part_3/btn_fight in GuildBossEnter and the LingBaoGroupPanel ok button, with dumps along the way. It splits the output on "end dump" and asserts the counts, times and open conditions in dumps[0]. The boss/rule button under MiddleLayer/GuildBossView(Clone) is never pressed. So nothing pins down that it opens RulesView with this activity's text.

I will replace the leading dump with a click on that rule button and a short 0.3 wait, then dump. The rules view then appears in the same first dump that already holds the item0 labels. Nothing is closed in between, so the list labels should still be present, and dumps[0] can check both. A separate dump would shift every index that follows, which I don't want. The assertion matches "RulesView(Clone)/tip/tip | 宗门活跃度达到要求后", which is just the start of the rule text, in the same style as the sibling tests. The later clicks keep running as before. Whether the open RulesView gets in the way of clicking btn_enter behind it is something I still need to confirm when the test runs.